The Performance Lab has to hold GPU tuning candidates, meaning core and memory clock offsets and a power limit, and then put back whatever was in force before. Today a GameBoost tuning provider exposes only its name, so the lab can neither read the current GPU tuning nor write a candidate. Without that it cannot journal, apply or restore a session. Providers that tune no GPU must keep working unchanged.

Right now IGameBoostTuningProvider has only Name. The combined GPU+CPU provider wraps a Gpu provider and an optional Cpu provider, but nothing reaches the GPU settings through them. The lab's validation service needs two things from the provider: the values in force, so it can journal them before applying a candidate, and a way to write a GpuTuningDefinition. I add both as default interface members. ReadGpuTuning returns null by default, meaning "this provider tunes no GPU". ApplyGpuTuning throws NotSupportedException by default, using the provider's Name in the message. Doing it this way means existing CPU-only providers need no edits. A separate GPU-tuning interface plus casting would be the alternative, but it would fit badly with the combined wrapper.

CombinedGpuCpuTuningProvider forwards both calls to Gpu. It has to implement them itself, because default members are not visible through the concrete class and the wrapper would otherwise fall back to null and throw. On apply, a null field in the definition means "leave that setting as it is", so partial candidates are allowed. Tests should check that the wrapper forwards both calls, that the defaults return null or throw, and that null fields are left untouched. The concrete GPU providers probably still need real implementations.